The method in this API controller that builds the operation-log timeline for a keyword ID is hard to follow. Its local variables have opaque names such as tmpID, check90Logs, check190Logs, submit1xxLogs, srryLogs, lsecs, tmp2, Reasons, zdList, lpK and log165. These names reflect old numbering or abbreviations and say nothing about what each value holds. Please rename them so that a reader can see which group is which: main inspection steps, delay steps, report-level logs, per-item logs, the wrong-report entry and the placeholder enum list. The method's behaviour and the order of its output must not change at all.

The method parses filter.Keyword into a Guid. It tries that ID as a T_BS_SAFE_CHECK, then as a T_BS_RISK_SUBMIT, then as a T_BS_RISK_SUBMIT_CONTENT, and fills CheckID, SubmitID or SubmitContentID from the first match. It then builds rets, a list of log groups. Index 0 holds the main inspection steps (begin, score begin/end, end). Index 1 holds the delay and change-checker steps. Index 2 holds the report-level logs. Indices from 3 hold one group per item ID, followed optionally by a single wrong-report group. Afterwards it pads unfinished groups with placeholder entries from GetListLog, using the OPERATEPOINT_Enums list from DataHelper.GetEnum.

The difficulty is in the names, not in the logic. check90Logs and check190Logs seem to reflect some numbering that the enum values no longer obviously match, since the placeholder ranges are (10, 40] and (48, 80]. submit1xxLogs, submit203Log and log165 suffer from the same problem. log165 is even matched against RISKSUBMIT_CONTENT_CANCEL_171_CONFIRM, so the number in its name actively misleads. srryLogs, lsecs, zdList and lpK are abbreviations whose meaning is unclear. tmp2 is reused as "the last entry of the group being padded". Reasons actually holds the operate-point enum list.

I'll choose names from what each value is. keywordID for the parsed GUID. checkMainLogs and checkDelayLogs for the two inspection groups. submitLogs for the report-level group. firstContentLogs for the group built for the first item, which also serves as the empty placeholder group at index 3 when there are no item logs. listContentID for the distinct DATA_ID_SUB values. wrongLog for the single report-wide wrong entry. listOperatePoint for the enum list. lastLog for the reused tail variable. placeholderLogs for the filler list when nSubmit is 0. contentLogs for the per-item loop variable. cancelConfirmLog for the confirmed-cancel lookup. I won't extract helpers or restructure the padding code. The index conventions (0, 1, 2, then 3 onward) depend on exact insertion order, and a rename-only pass keeps the review trivial.

One subtlety is that the same list object can be referenced twice. When no item logs exist, firstContentLogs is added to rets empty. Later, rets[3].AddRange fills that same instance in place, so the placeholder step fills rets[3] through the reference. The rename must keep both uses pointing at the one variable. Likewise lastLog must stay a single shared variable across the inspection, report and item branches, as tmp2 is now. isRiskSd keeps its name and its current handling: it is declared once before the report branch and passed to GetListLog as before. The comments that mention srryLogs need updating to the new name so they don't point at a variable that no longer exists.

Nothing outside this method should need to change, because every renamed identifier is a local. The return shape, GetEntity and GetEntities calls, OPERATEPOINT filters, orderings and GetListLog arguments all stay the same. I'd still search the file to confirm that none of these names is shadowed or reused elsewhere in a way a rename could collide with.

A test should compare the serialized rets for representative keywords before and after the rename. The cases to cover are an inspection ID with partial main and delay logs, an inspection with no logs, a report with SUBMIT_TYPE 20 and no report logs, a report with no item logs, a report with several items including one with a confirmed cancel, and a report carrying a wrong-report entry. Group count, order and placeholder contents must match exactly.